The editor's status bar setters are named backwards. SetLineStatusBar wires up the panel that shows the total line count, and SetLinesStatusBar wires up the one that shows the cursor line. Only the doc comments say which is which. Anyone hooking up the status bar has to read those comments or guess, and the obvious guess puts the values in the wrong panels. The backing fields (MainBarPanel1 to MainBarPanel4) don't help either. I want the public names to match what each panel displays, with the cursor line, total lines, column and save state still ending up where the form expects them.

Today the class keeps four StatusBarPanel fields named MainBarPanel1 to MainBarPanel4. The status update fills them as follows: MainBarPanel2 gets "Unsaved document" or "Document Saved" depending on SC.Dirty. MainBarPanel3 gets "Lines: " plus SC.GetLineCount(). MainBarPanel1 gets "ln: " plus the cursor line and MainBarPanel4 gets "Col: " plus the column. The trouble is the mapping. SetLineStatusBar assigns MainBarPanel3, the total count, while SetLinesStatusBar assigns MainBarPanel1, the cursor line. So the singular and plural names are inverted, and only the doc comments record it.

I could just rewrite the doc comments more loudly, but the comments are a workaround for the bad names. Instead I'll swap the method names so that SetLinesStatusBar sets the total-lines panel and SetLineStatusBar sets the cursor-line panel. Each comment then sits above the method it describes. I'll also rename the fields to statusPanel, linePanel, linesPanel and colPanel, so the update block reads as what it shows. SetStatusBar and SetColStatusBar keep their names.

Because the signatures stay identical and only the meanings swap, the compiler won't flag any caller. Every call site of SetLineStatusBar and SetLinesStatusBar elsewhere in the project probably needs its call swapped. If one is left alone, the form will show "ln:" where it expects "Lines:" and the reverse. I need to find those callers by hand. The update is still wrapped in a bare try/catch, so a panel that was never set just stops the later assignments silently. That stays as it is, which means an unset panel won't give any sign either. A test should set distinct panels through each setter, trigger a status update, and check that the SetLinesStatusBar panel holds "Lines: " followed by the count. It should also check that the SetLineStatusBar panel holds "ln: " followed by the cursor line.